The window code is cluttered with casts and comparisons that add nothing: a plain `link` is cast back to `Link` when it is passed to the dispatcher, a modifier-key state is cast to an integer and compared with zero, and numbers that are already the right type are cast again. The keyboard handler is especially hard to read. I want this tidied so the code says what it means, for example "no modifier pressed", while keyboard control, hint and link drawing, and score computation behave exactly as they do now.

Right now the keyboard handlers test for "no modifier held" by writing `(int)Keyboard.Modifiers == 0` over and over. The cursor movement, select, hint and deselect branches, the Pause, Space and F1 checks, and the demo's Escape test all repeat it. The link-drawing routines, which mark and unmark links and draw and undraw hints, pass `(Link)link` to `Dispatcher.BeginInvoke`. The score routine casts `max` and `hs.seconds` to double before it divides and before it takes `Math.Sqrt(max / 84.0)`. None of these casts makes the code clearer, and the integer comparison hides the intent behind a magic zero.

For the modifiers I will compare against `ModifierKeys.None`. That is the named member of the same flags enum and has the value zero, so `Keyboard.Modifiers == ModifierKeys.None` is true in exactly the cases where the integer test was true. Every branch in `KeyUpEventHanlder` and in the cursor-key block should pick the same action for the same key and modifier state. I will leave the redundant repetition inside the long `||` chains alone, since factoring it out would be a separate, riskier restructuring. The handler name keeps its odd spelling as well, because renaming it could break wiring that I would have to check elsewhere.

For the dispatcher calls, `BeginInvoke` takes the argument as an object and hands it to the `linkDelegate`. Casting to `Link` first adds no information if `link` is already a `Link`, and is a runtime type check if it is not. I still need to confirm the declared type of `link` in those methods. If it turns out to be `object`, the cast was at least an early type check, and dropping it moves any mismatch to the moment the delegate is invoked. The same cleanup pattern appears nearby: comparing `MouseButtonState` directly instead of through `ToString()`, dropping an `(int)` on `tn`, and dropping a `(double)` on a literal in the camera setup. All of these should read the same way once I am done.

The score computation is the one spot where a cast may carry meaning. `Math.Sqrt(max / 84.0)` is safe without the cast, because `84.0` forces floating-point division. For `p = max / hs.seconds`, the cast is only redundant if at least one of `max` or `hs.seconds` is already a floating-point type. I have to check their declarations before touching it. If both are integers, dropping the casts turns this into integer division, `p` gets truncated, and the displayed score changes. In that case the cast has to stay.

Edge cases are few. `hs.seconds` is already guarded with `!= 0`, so division by zero is not a concern either way. Keys pressed with Shift, Ctrl or Alt must still fall through to the later branches or to the demo-stop logic exactly as before. Escape during the demo must still not stop it, while any other key does.

A test should pin down a few things. First, the key routing: each cursor key and its letter alternative with no modifiers, the same keys with a modifier held, Space and Escape during the demo, and Ctrl+P versus a bare Pause. Second, the score: fixed values of `max` and `hs.seconds` where integer and floating-point division would give different results, asserting the same integer score as today. Third, a smoke check that marking a link and showing a hint still draws and removes the link on the UI thread.